The profit distribution report's field names do not match what the report screen expects. Per-partner columns should be paid, outstanding and total due, and the step breakdown should be called the waterfall. The report should also carry a message field, empty for a normal report. Without this the client cannot bind the report or show a notice.

Today the service builds each PartnerDistributionRow with SettledAmount set from the partner account's debit, OutstandingAmount as the rounded difference between the allotted Amount and that debit, and BalanceAmount from the account balance. The report itself exposes the step list as Steps, filled by BuildWaterfall(appr). Only the record shapes and names change. The values stay the same: paid is still s.Debit, outstanding is still rounded to 2 places, and total due is still s.Balance. So the parameters of the records PartnerDistributionRow and ProfitDistributionReport have to be renamed to Paid, Outstanding, TotalDue and Waterfall, and gain a Message parameter. I pass an empty string for a successful report rather than null, so consumers never need a null check.

Because these are named positional arguments, the compiler catches any mismatch here. Other callers, and any DTO mapping or serialization that depends on the old names, still need a look. This probably includes an empty or error path that should fill in Message. A test should check that a partner with a partial payment serializes Paid, Outstanding and TotalDue with the expected values, that Waterfall is present, and that Message is empty.